The main window class has grown too large to work with. The menus and dialogs for track jobs, and those for account and program jobs, should each be able to live in their own part of the window code. The window should still set them up when it is constructed.

Right now the constructor of the main GUI class wires up the media player error handler, binds the ApplicationLogic events, then sets the progress bar maximum, updates tab headings and so on. All the job menu setup presumably sits in the same class body, which makes it hard to navigate. I want the track-job menus and the account/program-job menus moved into separate partial-class files (MainGUI.TrackJobs.cs and MainGUI.AccountJobs.cs). The class is already split by purpose elsewhere, so this follows that pattern.

I'll declare two partial methods, BuildTrackJobMenus and BuildAccountJobMenus, and call them right after BindApplicationLogicEvents, before the progress bar and tab setup. That way any menu state those later calls touch already exists. Partial methods are void and private. If a file is missing they compile to nothing, so either file can be moved over on its own schedule. The catch is that a missing implementation fails silently. A check should confirm that both menu groups appear once the window is built.